Names built from field values still contain '/' on Windows, or '\' elsewhere, so they can break as file or folder names. Also, reading a parameters field whose text is only whitespace throws instead of being treated like an empty value. Both should just work.

The property that builds a name from the values in `Campos` takes each value shorter than 100 characters and replaces `Path.DirectorySeparatorChar` with '_'. The second call repeats `DirectorySeparatorChar` where it was clearly meant to be `Path.AltDirectorySeparatorChar`, so the alternate separator survives. On Linux both separators are '/', so nothing changes there. On Windows a '/' inside a value leaks into the name, which is probably used as a path segment. I only need to fix that second replacement. A test should feed a value containing both '\' and '/' and expect underscores for both on Windows.

In `ObtenerCampoParametros`, the guard only rejects the empty string. A value like "   " passes. Then `TrimStart()` leaves nothing, and `Substring(0, 1)` throws. Trimming inside the guard makes whitespace-only strings take the same route as empty ones, whatever that route returns, and keeps the first-character check on the '<' marker unchanged. A test should check that a blank value no longer throws and is handled the same as "".